The extended grid control has a set of bugs and leaks that users notice. A new multi-row header title can be accepted even when it overlaps an existing one. Summary boxes stay empty for columns whose DataPropertyName differs from their Name. JumpColumns only keeps its own colour when it lists both the header text and the property name. Merged cells throw on null or non-string values. The "more" button appears one column to the left. Repeated painting leaks pens, brushes, string formats and fonts. All of these should behave correctly without changing the public API.

I start with the header-title range check. The loop returns true as soon as any one existing range does not overlap the new one. A range that collides with the second title but not the first therefore passes. Its bounds are also loose: it compares start + span, not start + span - 1, against the existing range's last column. I want the opposite shape. I use a real interval overlap test, start up to the item's last column and start + span - 1 from the item's StartIndex on, and return false on the first hit. Only after every item is checked do I apply the ColumnCount limit. The empty-set shortcut still returns true before the loop, so it skips that limit as it does today. I keep that behaviour as it is.

Next are the summary text boxes. The comment says they are named after the DataPropertyName, or the Name when that is blank. The refresh looks them up in GridViewColumns by txt.Name, so any bound column with a different Name is skipped. A dictionary lookup cannot express that rule, so I search GridViewColumns.Values with the same naming rule. It is a linear scan, but column counts are small. It needs System.Linq, and I need to check that the file imports it. The same refresh also builds a new Font for the header box and the row header label on every call. I want one cached font instead, rebuilt only when the bold setting or the base font's name, size or unit changes.

The JumpColumns test in the row-colour handler reads "not (list and has HeaderText) or not has DataPropertyName". So the colour is skipped only when both names are listed. The comment says the null list is safe only because of short-circuiting. I regroup it so the colour is skipped when either name is listed, and the null check still guards both Contains calls.

The merged-cell paint scans up and down with Value.ToString(), which throws on an empty cell. Convert.ToString turns null into an empty string. The text-drawing method casts e.Value to string, which fails for numbers and dates, so I switch those calls to ToString(). That still assumes a non-null value reaches the drawing method. I should confirm how preString and the caller handle null before I rely on it.

Leaks come next. The header-node painter, the merge painter, the merged-text drawer and the span-row header all create pens, brushes and StringFormats per paint and never release them. In the span-row block the temporary brush and pen fit naturally in using statements. The others are created at the top of long methods with several exits, so I dispose them at each exit. The early return when count < 2 needs the same care. pWiteLine is probably created inside the handled branch, so I dispose it there. I still need to check that no path touches a disposed object, including the recursive header call that comes after disposal.

Last is the "more" button. The loop adds the widths of the columns before the current one, and then the button's own width is subtracted. That puts the button at the right edge of the previous column. I add the current column's width after the loop and fix the comment to say so. Tests should check several things. An overlapping title is rejected wherever it appears in the set, and a title running past ColumnCount is rejected. A bound column named differently still gets its summary. Listing only HeaderText in JumpColumns keeps the colour. Null and integer cells merge without throwing. The button's right edge lines up with the current cell's right edge.